The code that fills the institution list and the laboratory's default test method probably does not compile: two assignments are rejected. That blocks the build, and with it the new tests for the laboratory selection list. Both assignments should build and keep their current meaning.

When no institution file is found, the current code builds a three-entry `s_institutions` list. It sets entry 1's code by calling `SmartLowerCase` as if it were an extension method on `Globals.Laboratory.LaboratoryCode`. It also copies `s_labDrugs[1].TestMethod` straight into `Globals.Laboratory.DefaultTestMethod`. The compiler probably rejects both. `SmartLowerCase` looks like an ordinary static helper in `modDatabaseTools` rather than an extension. `TestMethod` is probably an enum or another non-int type, with no implicit conversion to the int that `DefaultTestMethod` holds.

I call `modDatabaseTools.SmartLowerCase(...)` directly and cast `TestMethod` with `(int)`. I could instead turn the helper into an extension, or retype `DefaultTestMethod`. Either would reach into other modules and their callers, which is more than a build fix should touch. A cast keeps the stored number the same, so saved settings read the same. The helper's handling of an empty or null laboratory code is unchanged by calling it another way. A test should check that the default institution code comes out lower-cased and that `DefaultTestMethod` holds the enum's numeric value.